Two getters in the production screen widget code build a Size and a Point in several steps, mutating a default value one field at a time. One even reads WidgetSize twice. Tidy them into direct constructions that are easier to read, with no change in results.

The pixel-size getter starts with a default Size. It copies WidgetSize into a local called size and uses size.Width for the width. For the height it reads the WidgetSize property again instead of the local. The screen-location getter does the same kind of thing with a default Point. It assigns X and Y from Location divided by the cell width and height.

Both getters read more cleanly as a single constructor call on the values they compute. In the size getter, the height should come from the local size, not from a second read of WidgetSize. If WidgetSize is a plain computed value, that makes no difference. If it is not, reading it once is more consistent anyway. I keep the comments about integer division and the dropped pixel remainder, because that truncation is exactly what the arithmetic still does.

No callers need to change. A test should pin the results to cell multiples and to truncating division, for example a location partway through a cell still reporting the cell it starts in.